The automated trailer/demo player passes its turn whenever no action improves the one-turn forecast score. This leaves attack dice unused against monsters that split when hit, so fights stall and the enemy never gets worn down. When nothing scores positive and nothing is mandatory, the player should still use an available attack on an enemy rather than pass.

TrailerChooseAction takes a baseline from SmokeForecastScore of battle.PreviewTurn(). It then scores every hero/target option by the gain from PreviewTurnAfterFace. It returns the best option only if there are mandatory heroes or the best gain is above zero, and otherwise returns null, which passes the turn. Hitting a monster that splits makes the forecast look worse for that turn, because there are more enemies afterward. So the greedy rule never attacks it, even though the attack still chips away at the enemy.

I will track a second best along the way: the highest-gain option where the hero's current face is FaceKind.Attack and the target is in battle.Enemies. The main rule stays the same. When it would return null, I return this best attack instead. It stays null when no attack-on-enemy option exists, so passing still happens then. I'd rather not drop the positivity check entirely, because that would also fire non-attack faces that really hurt, such as targeting allies. A test should pin down that with a splitting enemy and only negative-gain attacks, an attack is chosen rather than null.